The ImageSourceTemplate constructors name their URL-template parameter with a typo ("_utltemplate"). That misleads readers and shows up in tooling hints. It should be spelled correctly so the code reads cleanly, in line with the naming cleanup under way across the codebase.

Two ImageSourceTemplate constructors take the URL template as a parameter misspelled _utltemplate: the two-argument one (name, template) and the three-argument one (name, mapid, template). Each assigns it to the urltemplate field. The misspelling is cosmetic, but it appears in IntelliSense and reads like a different concept. I'll rename it to _urltemplate to match the field. Behaviour is unchanged, including the order in the three-argument constructor, where Init runs first so the passed mapid is not reset to the empty default.

Callers in the map-template builder pass these arguments by position, so the rename does not affect them. Any call that uses the named argument _utltemplate: would break, though. I still need to search the project for that before renaming. No new test is needed beyond confirming that the existing template construction, for example the OSMmapnik and Stamen entries, still sets urltemplate and mapid as before.